In the GPS observation point drawing, the radius labels on the rings come out wrong when every ring radius in the CSV is a whole number, such as "2,1". Each ring's label should show its radius plainly, "1" and "2", matching the circles drawn.

Before the label loop over radiusList, the code works out decimalLength and subtracts 2 only when it is greater than 1. The subtraction suggests the value starts as the length of a string like "0.5", where the 2 covers the "0." prefix, but I still need to check that. If it holds, a whole-number radius gives a length of 1 or less, and that value falls through unchanged. The labels would then probably be formatted with a spurious decimal place instead of none. The fix is to set decimalLength to 0 whenever it is not greater than 1. I prefer that to reworking how the length is measured, because the fractional case already works and should stay as it is.

For the test I take the bundled gps.csv, read and written as Shift_JIS. I replace its fourth line with "2,1" and write the result to a temp directory, then run the gps command. The test should check that the circles on layer 軸 have radii 1 and 2, rounded to six decimals. It should also check that the first MTEXT labels on layer テキスト read "1" and "2". It is a Theory, so more ring inputs can be added later.